The event sink methods in the obreMex namespace use vague parameter names that don't say what the COM control is passing. This affects scnZoomBoxClick, the two ButtonClick handlers, ButtonDoubleClick and GoToURL. The click events take a short called "index" even though it identifies which button was pressed. GoToURL's bool is called "flag", which hides that the handler sets it to cancel the navigation. The parameters should be named for what they mean so handler authors and IntelliSense users understand the by-ref contract without guessing. Behaviour must not change.

Each sink method here checks whether its delegate field is non-null and forwards its by-ref arguments unchanged. For example, scnZoomBoxClick passes its short to m_scnZoomBoxClickDelegate, and GoToURL passes url and a bool to m_GoToURLDelegate. Because the values travel by ref, whatever the handler writes goes back to the control that raised the event. That part is sound. The problem is only the names. "index" suggests a position in a collection, when the value is really the button that was clicked. "flag" says nothing about what setting it does, when it is the cancel switch for navigation.

I'll rename the short to "button" in scnZoomBoxClick, in both ButtonClick methods (the one in the class that also has ButtonDoubleClick, and the one on the switch control), and in ButtonDoubleClick. In GoToURL I'll rename the bool to "cancel". The comments that quote these names are updated to match, so they keep describing the ref round-trip accurately. I'm renaming rather than adding XML doc comments because the parameter name is what shows up at the call site and in tooling. A doc comment that explains a misleading name is weaker than a name that explains itself.

C# parameter names are not part of the COM dispatch signature or the delegate's invocation. The delegates are called positionally, so the argument order, the ref modifiers and the null checks all stay as they are. The only way this could break something is if a caller used named arguments like "index:" or "flag:" against these methods. That is unlikely for event sinks, but I should search the project to be sure. The delegate types probably declare their own parameter names too. Aligning those would be nice, but it's separate and I'm leaving it alone here.

No logic changes, so existing tests should still pass. A useful test would invoke GoToURL with a delegate that sets cancel to true, and ButtonClick with one that changes button. It should check the caller sees the updated values, and that a null delegate leaves the arguments untouched without throwing.